When several meters are imported in one batch, the second and third charge standards go wrong. Whatever the last item in the batch says is applied to every new meter: all the "_2" and "_3" sub-meters get the last item's standard. If the last item has no second or third standard, no sub-meters are created at all, even for items that asked for one. Each imported meter should get sub-meters for exactly the second and third standards given on its own item, and none when its item gives none. Otherwise billing runs against the wrong standards.

In the import, each XML item is read in a loop. Its MeterID, ChargeID and other fields go into one row of #HouseMeterTemp, keyed by CID set to the loop index. Price2 and Price3 are plain ints declared outside that loop, and each item overwrites them. Price3 also falls back to 0 in a catch. After the loop, `if (Price2 > 0)` decides whether to build the renewMeter SQL. That SQL is formatted with string.Format using Price2, and renewMeter2 is built the same way from Price3. So both the decision and the value come from whichever item happened to be read last.

The cause is that the per-item values never reach the table rows. They live only in one variable that holds the last item's value. One fix would be to build a separate SQL block per item with that item's values formatted in. But the sub-meter SQL is a single loop over @Index1 from @MaxID to @Count1 across the newly inserted Wygl_Equip_HouseMeter rows, and it has no idea which item produced which meter. The cleaner route is to put ChargeID2 and ChargeID3 into #HouseMeterTemp next to ChargeID. Then, inside the loop, each meter looks up its own value.

So #HouseMeterTemp gets ChargeID2 and ChargeID3 bigint columns. The insert column list grows by two, and the valid-ChargeID branch appends Price2 and Price3 after the ChargeID. I still need to look at the else branch for an invalid ChargeID: it must either stop the row or supply matching values, or the VALUES list will no longer fit the columns. The loop also sets AnyPrice2 and AnyPrice3 when any item has a value above zero. These only decide whether the loop SQL is emitted at all.

Inside each loop I set a new @SubChargeID by joining the current Wygl_Equip_HouseMeter row to #HouseMeter on MeterID, and #HouseMeter to #HouseMeterTemp on CID. I probably need to confirm that #HouseMeter carries CID through from the temp table. The INSERT of the "_2"/"_3" row, the call to Equip_Calc_UpdateHouseEquipStandardDetail, and the UPDATE of SubMeterID1/ChargeID2 or SubMeterID2/ChargeID3 all move under `if @SubChargeID>0`, and they use @SubChargeID in place of the formatted literal. The string.Format calls go away. @SubChargeID is declared next to @NewMeterID. If the lookup finds nothing, @SubChargeID is NULL, the comparison is not true, and the meter is skipped, which is the wanted result. If the same MeterID appears more than once, `top 1` keeps the assignment from failing, though which row wins is arbitrary.

The same bug and the same structure exist in the charge-side batch import, which writes to Wygl_Charge_HouseMeter using nChargeID2 and nChargeID3. That one needs the identical treatment: the same temp columns, Any flags and per-meter lookup, so the two imports behave the same. Both files also define #HouseMeterTemp in their own SQL text, so each definition has to gain the new columns.

A test should import a batch of at least three items. The first has a second and a third standard. The second has a different second standard and no third. The last has neither. After the import, the first meter should have "_2" and "_3" sub-meters carrying its own ChargeIDs, with SubMeterID1/2 and ChargeID2/3 set on the parent. The second should have only a "_2" with its own value. The last should have no sub-meters. A batch where only the last item has a second standard should produce a sub-meter for that meter alone.